Each game harness test should start from the same clean state the program starts in. Today the harness resets the save device and the active gamer, but a LIVE sharing setting left on by an earlier test can leak into later ones. That makes results depend on test order.

The GameHarness constructor sets up a fresh start. It points DUNGEON_SAVE_DIR at the harness's own save folder and clears DataManager.SaveDevice and DataManager.ActiveGamer. DataManager holds these as static state, so whatever one test leaves behind stays for the next harness in the same process. AllowLiveSharing is probably static in the same way, and nothing resets it. A test that turns LIVE sharing on can therefore change how saves or sharing behave in every test after it.

The fix follows the existing pattern: set DataManager.AllowLiveSharing to false in the constructor next to the other resets, and extend the comment to name it. I reset it here, and do not rely on each test cleaning up after itself, because the constructor is where startup state is defined. I still need to confirm that false really is the program's startup default. A test should switch sharing on, build a new harness, and check that sharing reads false.